The BACnet and IOM dialogs no longer build. The grid control they use, JALBERIOGrid, now lives in JALBERIO.UI.UserControls.TableDataGridView and no longer in the Common.UI namespace. Every reference in these forms has to follow the grid to its new namespace so the UI project compiles again.

In this designer file, grdFXPoint is declared and constructed with the fully qualified name JALBERIO.Common.UI.UserControls.TableDataGridView.JALBERIOGrid. Designer code always writes full type names, so a using directive would not help here. Both the field declaration and the new expression in InitializeComponent need the JALBERIO.UI prefix. I am not adding a type alias or a forwarding type in the old namespace. That would hide the move instead of finishing it, and the designer would write the old name back the next time the form is saved. Other parts of the file stay as they are, including _measureSystem and its JALBERIO.Common.UoM type.

The same edit is needed in the sibling BACnet and Iom forms: designer fields and using directives. Some files import System.Windows.Forms alongside the grid's new namespace, and once Application becomes ambiguous there it has to be written as System.Windows.Forms.Application. PROP_ID_PRESENT_VALUE is renamed to PROP_PRESENT_VALUE in the same pass. The real check is a clean build, followed by opening this form in the designer to confirm the grid still loads.